In the animation viewer scene, picking a monster or a clip in the panel's dropdowns does nothing, and the panel has no way to play the chosen clip. Today a test has to call the viewer's methods directly to get anything to happen. The panel should work the way the Unity scene does: choosing from the dropdowns updates the viewer, and a play button plays the selected clip.

ViewerScene builds the canvas and the monster panel. The panel holds the MonstersList and AnimationList dropdowns plus the AnimLength and Frames texts, and the AnimationViewer is filled with each monster's clips. Nothing connects the dropdowns to the viewer, so setting a dropdown's value does not reach SelectMonster or SelectAnimation. PlayAnimation has no trigger in the scene at all. That is why the extras test had to call those methods by hand.

I'll add a "Play" child to the panel with an Image and a Button, and keep a reference to its Button. Once the viewer exists, I'll find both dropdowns by name, add onValueChanged listeners that call SelectMonster and SelectAnimation and ignore the index, and point the button's onClick at PlayAnimation. The listeners have to be added after the viewer is created, so they go at the end of the build. The test should set monsters.value and clips.value without calling the viewer, then invoke the Play button's onClick. It should check that the Shooter model is shown, that the length text reads "Length: 0.6 sec", and that "Shoot" is playing.